In the device settings screen, ticking or clearing a bus device box writes straight into the bus mask the view was built from, as soon as the box changes and not when the user applies. The bus device flags should stop feeding edits back into that mask, so the loaded mask stays as it was loaded.

Today the bus setup view model builds BusDevices from the mask, one flag per bit: byte i / 8, bit i % 8. It then subscribes to BusDevices.CollectionChanged. When an entry is replaced, the handler takes NewStartingIndex and sets or clears the matching bit in the mask. It skips the write when the mask is null, the index is negative, or the index falls past the end of the array. The mask is probably the same array the settings object holds, so a tick reaches the model at once, outside any Apply or Cancel step. That write-back is the part I am taking out. Copying the mask, or writing it back only on apply, would be other ways to go, but here I remove the handler and nothing more. The constructor that reads the mask into the flags stays as it is.

OfflineBusDevicesTickedAreSavedInTheMask depends on the write-back. It ticks BusDevices[9], applies, and expects byte 1 of the saved mask to be 0x02. Without the handler that no longer holds, so the test goes. The RemoteModel.Model using appears to serve only that test, so it goes too. Whether ticked devices still need to reach the saved file some other way needs a look. A useful replacement test would tick a box and check that the underlying mask is unchanged.